A form instance today can only report the values its data adapter already holds. There is no way to fill in fields on the instance and then store it. A new instance also cannot start out with the template's default values. Callers have to write to the adapter and commit it themselves, and they get no account of what went wrong.

I want to set values with `SetFieldValue`, read them back before storing, and call `Save` with an adapter. `Save` should check the required fields and the attached files, commit only when everything is valid, and return a result. That result should list the broken rules per field and any warnings from the attachment steps.

`FormInstance` holds a template and an optional `UnityFormDataAdapter`. `TryGetFieldValue` answers only from that adapter: it returns false when the field is not a `FormField` or when there is no adapter. Nothing on the instance lets a caller set a value or store the instance. `StoreFormResult` is an empty class, so even a store routine elsewhere would have nothing to report through.

I will keep the values set on the instance in a dictionary keyed by `FormField`, rather than writing them straight into the adapter. An instance may be created with no adapter at all, and the adapter it is finally stored through is the one passed to `Save`. Writing early would also push data into an adapter that might never be committed. `TryGetFieldValue` will look in this dictionary first and fall back to the adapter, so a caller reads back what it just set. `Dispose` already clears the attachment, repeater and nested-table caches, and it will clear the pending values as well.

For creation I will add `CreateInstance` overloads: template only, template plus adapter, and template plus adapter plus a flags enum. With `UpdateSchemaValues`, every field whose default is non-null and not blank is seeded, unless the adapter already holds a non-blank value for it. The seeded value is built with `field.CreateValue()` and `SetValue` from the default. I am making this opt-in so that loading an existing document does not overwrite stored data with defaults. A null template throws.

`Save` throws when no adapter is given. A read-only adapter gives a single storage error with no field. Otherwise every pending value goes through `TrySetValue`, and each refusal becomes an error on that field. Then every required field is checked against the adapter, so a value set on the instance counts. A new instance has no ID, so it gets a fresh GUID string; an existing one uses its ID in the invariant culture. When attached files are given, `ValidateAttachmentsExistOnServer` runs before anything is committed. Any error returns the result without committing. I collect all errors instead of stopping at the first, so the caller sees every broken rule at once. `GetStorageErrors` formats them one line per rule.

On success, a `UnityFormDocumentDataAdapterBase` is committed through its overload that takes the instance; any other adapter is committed with the ID and the workflow flag. The pending values are cleared only after the commit. Then the removals and the new attachments run, and what they report becomes warnings rather than errors, since the document is already stored by then. `NewDocumentID` comes from `dataAdapter.DataSourceID.ID`. The repository parameter is accepted for callers that have one, but storing does not use it. I still need to check that `IsNew` and the attachment methods on the adapter behave as I assume.

Tests should cover the following:
- A value set on the instance is returned by `TryGetFieldValue` before saving.
- Defaults are seeded only with the flag, and only where the adapter holds nothing non-blank.
- A read-only adapter yields one error and no commit.
- A refused value and a blank required field each yield an error keyed by field ID, `Success` is false and nothing commits.
- A successful save commits once, clears the pending values and sets `NewDocumentID`.
- A failed attachment check blocks the commit.
- Attachment step messages appear in `Warnings`.